The model-fitting analysis misbehaves in three ways. When only some coefficients are fitted, the fitted values are written to the wrong parameters. The fast linear solving path is never tried, even where it applies. Generating the theoretical curve crashes when no matrix input data is present. Fitted results should land on the right parameters, the linear solver should be used where it can be, and missing input should be handled without an exception.

In the fitting loop, `a` holds one solved value per entry of `CoeffInts`, and `CoeffInts[i]` is the index of the coefficient being fitted; the trace line already prints `c[CoeffInts[i]]`. The assignment, though, writes `a[i]` into `_model.Parameters[i]`. When the fitted subset is not simply the leading parameters, values land on the wrong ones and some of the true targets stay unchanged. I'll index with `CoeffInts[i]` instead. A test should fit a model where the coefficients being fitted are not all at the front, and check that each result lands on its own parameter while the others keep their values.

`DetectAnalysisSolutionMethod` currently always defers to `base.DoAnalysis()`, so `doAnalysisLinear` is never tried. I'll call it first and fall back to the base method only when it returns false. I'm assuming false means the linear approach doesn't apply or failed; I still need to check that it has no partial side effects before returning false. In `GenerateTheoreticalCurve`, the axes and variables are read from `MatrixInputData` before the `inputData != null` check, so the check never protects anything. Moving those reads inside the guard and reading them from `inputData` fixes it. A test with null input data should confirm no exception.